The Brabera report type has no end-to-end approval-and-completion test the way the other report types do. That test needs to pick a till from the drop-down. Today that step lives only as a private helper inside the site-and-stock tests, so other test classes cannot reuse it.

SiteAndStockTests has a private static Pick(app, item) helper. It renders the session, finds the first item whose Kind is "pick", and runs a "pick <number> <item>" command. The till inspection test uses it three times, for Till 2, Till 3 and Till 4. I now want a Brabera case in ReportTests' Each_report_type_reaches_approval_and_completion, and that case adds a till too. Copying the helper into ReportTests would duplicate the command format in two places. The better home is AppUnderTest, next to Tap, TapUnder, Answer and Draw, as a public Choose(item) that uses its own Session. Then every test drives the drop-down through one call.

The helper takes the first "pick" item, so it assumes only one drop-down is on screen. That holds for the till form, but it is worth noting. In SiteAndStockTests the three calls become app.Choose and the private helper goes away.

The Brabera test should choose Till 1, tap the deactivation answer, save, go back, and answer the RX/TX fault question. It should then assert that exactly one BraberaInspection was sent, with TillNumber 1 and DeactivationTestPassed true.